The route-assignment validation computes an `emp_route` lookup in two places, but nothing ever reads it. The decision rests only on whether an active row exists. The unused locals and the misleading PadLeft comment should be cleaned up, with validation behaviour left exactly as it is.

In both validation branches the code loads a list (`lst`, then `lst2`) and picks `active_route` as the first row with `Is_Active == true`. It sets `gr.IsValid = false` when one is found. Next to that it builds `emp_route`: in the first branch by matching `Emp_No`, in the second by matching `Old_Route_Code` against `model.Old_Route_Code.PadLeft(5, '0')`. Nothing in the branches reads `emp_route`. The comment above the first lookup even says any active row blocks the assignment, whichever employee or route it belongs to. So these lookups are dead code, and the PadLeft comment suggests a five-digit comparison that has no effect on the outcome.

I'm deleting both locals and the PadLeft comment instead of wiring `emp_route` into the checks, because wiring it in would change which assignments are rejected. One side effect is that `model.Old_Route_Code.PadLeft` is no longer evaluated, so a null `Old_Route_Code` probably stops throwing at that point. Tests should confirm that an active row in either list still makes the result invalid, and that lists with no active rows still pass.